In TargetSequenceGameplayMode, the methods that tear down and set up a stage call their local variable "nextStage", even though it holds the enumerator's current stage. The name misleads readers about which stage is being ended or started. It should be renamed to reflect what it actually holds, with no behaviour change.

TeardownCurrentStage and SetupCurrentStage both read CurrentStageEnumerator.Current into a local called nextStage. They return early if it is null, which per the comment is the case before the first MoveNext. Teardown then calls EndGameplay and unsubscribes CurrentStageCleared from the Cleared event. Setup subscribes the handler and calls BeginGameplay(this). Calling the stage being torn down "next" is wrong, and it is confusing in setup too, since the method names and the Cleared handler both say "current". The local is probably a leftover from an earlier "advance to next stage" framing.

I'll rename the local to currentStage in both methods and leave the null checks, the order of subscribe/unsubscribe and the BeginGameplay/EndGameplay calls exactly as they are. That keeps this a pure readability change. I'm not touching the enumerator or how the stages advance, so no new test is needed. The existing stage-progression behaviour should simply stay the same, and the code should still compile.